If a download is aborted after it has finished and its file has been moved into the download folder, the abort still deletes that completed file. Aborting should delete only partial files, so that a finished, already-delivered download is never lost.

Right now Abort stops the connects, closes and clears MyOutputStream if it is open, and then calls MyFile.Delete() unconditionally. The doc comment says Abort deletes the partial file, while Quit keeps it so the download can resume. But once the transfer finishes, the file is moved to the download folder and its Type becomes Library.FileTypeEnum.Complete. The same object is still referenced, so any later Abort removes the user's finished file. A likely trigger is clearing or cancelling a completed entry from the list.

The fix belongs at the point of deletion: only call Delete when MyFile.Type is not Complete. I could instead make every caller check whether the download is done, but the file type is the real source of truth and the check stays in one place. Everything else in Abort, such as stopping connects and clearing MyPartManager, MyTiger and MyTHEX, runs as before. I'll update the doc comment to match. A test should abort an incomplete download and check that the partial file is removed. It should also abort a completed one and check that the file stays in the download folder.